Test setup fails to find the "SoldavoDb" connection string when run under a test runner, so the database reset never happens. The tests should use the connection string configured for the test assembly, and the main form should not replace it when it loads.

The test setup closes every MDI child of Main, then fills Main.ConnStr from ConfigurationManager.ConnectionStrings("SoldavoDb"). That API reads the config of the process that is running, which under a test runner is probably the runner's own config and not the test assembly's. So "SoldavoDb" likely resolves to Nothing, and setup fails before it can drop and rebuild the Soldavo database from schema.sql and seed.sql. I will open the configuration that belongs to the test assembly with OpenExeConfiguration(GetType(TestApp).Assembly.Location) and read the connection string from there. That avoids copying config files into the runner's folder. If the assembly's .config file is missing, the lookup still fails, and that failure is fair.

MuliFormNep_Load always reassigns ConnStr from the process config, so it would overwrite whatever the tests set. It should only fill ConnStr when it is empty, which keeps normal startup working. A test should check that setup resets the database under the runner, and that loading the form leaves the test's ConnStr unchanged.